The list editor base class is named `w`, which says nothing about what it does. Its item class `aa` and a sibling class `r` are just as unclear. Many editor subclasses and command builders use it directly or through aliases. Readers can't tell what these classes are. We want meaningful names so the configuration and command code can be understood and maintained.

In this file, PARAMETER_EDITOR_DESCRIPTION_OR and PARAMETER_EDITOR_DESCRIPTION_STR both derive from `w`. That class is a ConfigEditor that keeps a list of caption/value items through AddItem and describes itself in GetEditorDesc. An empty class already called ListEditor derives from `w` and adds nothing. The clean fix is to give `w` that name, delete the empty shell, and have every subclass inherit from ListEditor. The other option, keeping `w` and pointing more code at the shell, would leave two names for one thing. Code that creates `r` should also use ListEditor. I should probably check that `r` adds nothing of its own before doing that.

The rename touches many places. These include ConfigCollection, XComboBoxEditor, ChooseEditor and CValueCombo, the CEditorDay/CEditorTime/CEditorHour/CEditorBool using-aliases, and many `new w()` call sites. The item class `aa` becomes EditorListItem. It is a pure rename with no change in behaviour, so the check is simply that the solution still compiles with no remaining reference to `w` or `aa`. The editor descriptions should also stay as they were.